Several update methods of the push server's database connector do not report what they did. Changing an employee's password, changing an RFID card number, assigning a card to an employee, and updating a stored command's state and result all run their SQL but then return the same value whether a row changed or not. Callers and tests cannot tell a successful update from one that matched nothing. These methods should return the number of rows their statement affected, so that a successful password or card update reports 1.

Each of these methods builds its SQL and opens a SqlConnection in a using block. It then calls SqlHelper.ExecuteNonQuery and throws the result away. The methods already keep an updateOut variable that they probably return, but nothing assigns the row count to it on the success path. So the password update, the RfidCards number update, the card assignment and the state/result update by tmpID all return an unchanged value that says nothing about the database. That breaks the check I want to make, where UpdateUserPassword, InsertUserCard and UpdateUserCard each return 1 for a single known employee or card.

The fix is to assign the ExecuteNonQuery return value to updateOut in each of the four places. I could issue a follow-up SELECT to confirm the change, but the row count from the statement is already there and costs nothing. The card assignment method is the odd one. It runs two statements on the same connection: the first uses @number, and the second, cmd2, links the card to @idEmployees. I return the count of the second statement, since that link is what the caller cares about. The first statement's count stays discarded, so a problem there would not show in the return value. That is worth knowing, though it is not changed here. If a method throws, updateOut probably stays at its initial value, and the exception handling around these calls still needs a look to confirm that.

A test against a real database should insert a user and check that UpdateUserPassword returns 1. It should assign a card and check that InsertUserCard returns 1, then change the card number and check that UpdateUserCard returns 1. Finally it should read the rows back and confirm the stored password, card number and active flag.